The local fake data provider's picking code no longer fits the current model types. It uses names the model no longer offers for:
- the storage place type used for ordinary lists,
- the link from a packaging unit to its article,
- the status of a position that goes into a cart box.

It also carries many using directives it does not need. Because of this, the offline picking flow cannot be built or trusted against the real enums and models. I want this part of DataProvider to work again with the current model, with picking behaviour unchanged, so the offline mode stays usable for development and demos.

The picking part of DataProvider does three things that depend on model names. It chooses a LagerPlatzTyp from the pick list name. A list called "AutoStore" gets Automatikplatz, and every other list gets LagerPlatzTyp.Lagerplatz. It builds barcodes with a Faktor from GebindeList by filtering on g.ArtikelKey. In PickPosition it sets a fully or partly picked position to PicklistenPositionStatus.Eingelagert when boxPlatzKey is above zero, and to Gepickt otherwise. The model around these calls has moved on, so these references probably no longer resolve. The ordinary storage type now looks to be called Standard. A packaging unit reaches its article through EinzelArtikel instead of a plain key. The cart-box status is named InBox.

The fix is to follow the current model, not to bring back the old names. The rest of the project is written against Standard, EinzelArtikel and InBox. A compatibility alias in the enums would leave two names for one meaning. The fake provider should speak the same vocabulary as the real one. The meaning of each spot stays the same:
- Non-AutoStore lists still search ordinary places.
- Packaging units still match the article being scanned.
- A box key above zero still marks the position as being in a box.

I also update the comment in PickPosition. It should name InBox rather than Eingelagert, so it stays accurate.

For the Gebinde filter, the change moves from a scalar key to navigating g.EinzelArtikel.Key. If any fake Gebinde entry has no EinzelArtikel set, the lambda would throw instead of simply not matching. I need to check how GebindeList is seeded and confirm every entry carries its single article. If that is not guaranteed, the seed data is the place to fix it, not a null check in the query.

The long list of using directives covers namespaces this file no longer touches. Examples are Attachment, Aviso, Container, Hardware, Settings, Shipping and two contract namespaces. Some of these may not exist any more, which would also break the build. I trim the list down to what the remaining code uses: Artikel, Auftrag, AutoStore, Benutzer, BoxPlatz, Inventur, LieferAvis, the picklist mappings, Picklisten, the Result namespaces, WarenBuchung, WarenLagerBereich, WarenLagerPlatz, Service and Utils. Dropping Data.Extensions and Domain.Extensions needs a check that no extension method, such as IsChargeOrMhdArtikel, came from them. Other partial files of DataProvider are being cleaned the same way. The view model's bluetooth input handler moves from ExecuteIfCan with force to Execute(null, true). Those changes belong to the same rename sweep, and I keep this file consistent with them.

A test on the fake provider should pin down four things:
- An AutoStore list only draws from Automatikplatz places, and any other list only from Standard places.
- An article with packaging units yields one extra barcode per unit, each with that unit's Faktor.
- Picking the full PickAnzahl with a box key above zero leaves the position InBox. With no box key the position is Gepickt, and ArtikelMengeGepickt grows by the picked amount.
- In the partial case for a Charge or MHD article, a new open position is inserted right after the original. The original's PickAnzahl is reduced to the pickable amount and it gets the same box-dependent status.

That covers each renamed member along the paths the offline flow actually exercises.